The analysis wrappers in the RalteTec.RasAnalysis namespace, including the DEM quality and elevation checks, call their native helpers as RasAnalysis.Module1.Something even though they already sit inside that namespace. The same pattern appears in RalteTec.GeoMap. The extra prefix makes long interop calls harder to read and depends on how the partial name `RasAnalysis` happens to resolve. These calls should use the plain `Module1` form everywhere. The wrappers must behave exactly as they do now: the same native calls, the same buffer freeing, and the same 1/0 results.

Today the DEM check wrappers reach every native entry point through RasAnalysis.Module1. That covers ManagedString2UnmanagedStringA for the path conversions, RasCheckDemQuality and RasCheckDemElev for the checks, and bvf to free the converted strings. Inside namespace RalteTec.RasAnalysis, `RasAnalysis` is a partial namespace name, so the prefix adds no information. The compiler still has to resolve it, and it would silently pick up a different symbol if something named RasAnalysis became visible closer in, such as a type. The sibling wrappers for flood merging, road finding, trace sections, post graphs and rectangle tests use the same style. So does the GeoMap style collection with RalteTec.GeoMap.Module1. I want one short, consistent form across all of them.

I could have used a using alias or fully qualified each call with global::RalteTec.RasAnalysis.Module1. Both keep the noise or add more, and the enclosing namespace already makes `Module1` resolve to the right helper class. Before relying on that, I still need to check two things. First, that Module1 really is declared in RalteTec.RasAnalysis, and in RalteTec.GeoMap for the other files. Second, that no wrapper class has a nested member or type called Module1 that would take precedence. Otherwise a call could bind to the wrong thing or stop compiling.

Nothing else should move. The null checks stay as they are, and iRet stays 0 when the result path fails to convert. Both strings are still freed with bvf, and success still maps from a native result of exactly 1. A test here is mostly a clean build, plus the existing behaviour of the checks. RasCheckDemQuality and RasCheckDemElev should still return 1 only on a native 1, and should return 0 when the paths or the raster handle are missing.